When I update an existing item formula, for example changing only its Formula text, its target links disappear. The link rows are deleted and never come back. Updating a formula should keep its targets exactly as they are on the object: TYF1 should still list TYT1 and TYT2 afterwards.

In the update branch, the code calls GetUpdateCmd().ExecuteNonQuery(). It then runs GetItemFormulaTargetAccess().DeleteByFormula(objItemformula.Code) and hands objItemformula.TargetAndItem to the target access's Update. The delete clears the rows, but the Itemformulatarget objects still carry the Stamp values from when they were loaded. Update probably reads a non-empty Stamp as "existing row, do an UPDATE". Against rows that were just deleted, that touches nothing, so the links are lost. The insert branch avoids this because a new formula's targets have no stamps.

The fix is to clear Stamp on every target after the delete and before calling Update, so each link is inserted again. I prefer this over diffing old and new links because the comment already says the set is replaced, not merged. Whether Update treats an empty Stamp as an insert still needs a check in the target access class. The test should load TYF1, change only its Formula, update it, and assert its targets are still TYT1 and TYT2 in that order.